The audio manager's players are parented to a persistent host object that is made once, in Init. If that host is destroyed, or a player is created before Init runs, player creation fails. The host should always exist when a player needs one.

Right now Init builds the "TPAudio" host GameObject, marks it DontDestroyOnLoad, and then loads the mixer and config. CreatePoolablePlayer parents every new TPAudioPlayer straight to host.transform. So if host is null, creation throws. That happens when a player is made before Init has run, or after something destroys the host. Unity's overloaded null check treats a destroyed object as null, so a stale reference fails the same way.

I'll move host creation into a lazy accessor that makes the object and calls DontDestroyOnLoad only when host == null, and have CreatePoolablePlayer go through it. Init then stops creating the host. Keeping creation in Init and adding a null guard only at the use site would duplicate the setup code. Other uses of host in the file probably need to go through the accessor as well, and I still need to check for them. A test should destroy the host, create a player, and check that it is parented to a new, persistent host.